Several UI scripts call `.gameObject` on references that are probably already GameObjects, such as `BoxSpine`, `hintRewardTime`, `topCoinImg` and the `GameObject.Find` result. That hop does nothing and hides the real field types. The calls should go straight through, with the same visible behaviour when the reward box opens and closes.

In this file, `BoxSpine` is toggled with `BoxSpine.gameObject.SetActive(true)` when the spine animation restarts, and with `.gameObject.SetActive(false)` in the close branch. The second sits next to `rewardCoinLight.SetActive(false)`, which is called directly. `BoxSpine.GetComponent<SkeletonAnimation>()` is called directly too. That suggests `BoxSpine` is probably declared as a GameObject, though I should check the field before trusting that. If it is, `.gameObject` just returns the same object, so calling `SetActive` on it directly is equivalent.

I'm not changing `BoxImage.gameObject.SetActive(true)`. It may be a component such as an Image, and then the hop is needed. Only references typed as GameObject, or calls that work on any Component, lose it. The same cleanup goes in the other files: `hintRewardTime`, `topCoinImg` (returned where a GameObject is expected), `GameObject.Find("LoadingImg")`, `collectAll.transform`, and the `GetComponent` calls in DailyWinDlg. The compiler will catch any reference I misjudge. No behaviour should change, so a test only needs to confirm that the box spine still shows when the reward box opens and hides when it closes.